When the gateway holds an operation, such as a transfer, until the user enters an SMS one-time password, nothing in the app lets the user enter that code. The operation cannot complete. The app needs to open the one-time password screen when that happens and hand the code's result back to the waiting operation. If the screen goes away without a result, for example because the session ends, the operation should be cancelled instead of left waiting. The busy overlay also must not cover the code screen.

Today the static class subscribes only to StateModel.Event, and its handler turns an EventArgsNotification into an InfoDisplayAlert. The model can also raise an awaited StateModel.EventAsync. That is probably how the gateway reports an operation waiting for a one-time password, carried as EventArgsOneTimePassword with an Authorization and a settable Result. Nobody listens to it, so the operation never gets a result. I'm subscribing OnModelEventAsync the same way as the sync handler: remove first, then add, so a second initialisation doesn't register it twice. Because the event is awaited, the model waits until I set Result, and I don't have to build a separate completion mechanism.

In the handler I resolve IMvxNavigationService and navigate to OneTimePasswordViewModel with a Transactional ParameterOneTimePassword. I await the AuthorizationResult it closes with. CommandContinue closes the screen with the result of SubmitOneTimePassword. A wrong code keeps the screen open. If the screen is removed without closing, for example when the session-expiry handler returns to login, the navigate call returns null. I map that to an AuthorizationResult wrapping OperationCanceledException, so the operation doesn't hang. Whoever started the operation is usually running a command with the activity indicator showing. I hide the indicator before navigating and show it again afterwards, but only if it was showing, so the command's own hide still works.

Tests should check four things: a null navigation result produces a cancelled result, a real result is passed through, the indicator is restored only when it was showing, and a repeated initialisation doesn't open the screen twice.